The idol call record page does not match what the game shows. Each row's recall control comes out under the generic name Button, not the name the real row gives it. After a missed call is called back, the test only checks that the row's sprite changes. It never checks that the recall button goes away and the row shows its hidden call-time info instead. The call-time and call-record runs can also print an exception and still pass. These flows should be pinned so the called-back row looks right and any exception fails the test.

Today the record test taps rows by Grid/2/Button and Grid/3/Button. It matches a declined row by a regex that ends in "Button  [tap]" after IdolName, GetCallDate and GetCallTime. Once the call is returned, the only checks on the row are that F4_p200_c appears somewhere in the screen and F4_p200_b is gone. That sprite check would pass even if the called-back row still had a live recall button. It also would not notice if the row's layout after GetCallTime were wrong. The recall control should carry its real name, 4RecallButton, so the tap paths and the declined-row regex have to use it. The "4" prefix is odd, but it is the name the row uses, so the test should say it literally.

For the called-back row I want one regex that anchors the order. It should match F4_p200_c, then IdolName, GetCallDate and GetCallTime with their labels, then HideingCallTimeInfo directly after. That pins both that the button is absent and what takes its place. A bare DoesNotContain on 4RecallButton would not pin what takes its place. The HideingCallTimeInfo spelling is unclear but must be matched as written. I keep the DoesNotContain for F4_p200_b, so no declined row is left. I also keep the GoldCoin check of 5, which shows the callback cost 5 of the 10 diamonds.

The time-setting test splits its output on "> show" and only inspects pieces. An exception thrown mid-script could slip through while the labels still look right. So I add a DoesNotContain("Exception") over the whole output. Other script tests, such as the bank and prediction ones, probably need the same guard, and the bank one has to keep the full output string to do it. The sound and side-bar expectations elsewhere may move if the host renders more of the UI. Those tests need a look alongside this one.